The enemy tests repeat the same setup for every soldier AI: wiring the player, model, muzzle position, flame prefab, fire effect and the walk, shoot, idle and run clips. Only the plain soldier AI has a shared setup helper. The rocket, helicopter-attack, stair, helicopter-drop and LC soldiers each copy the same block by hand, and the copies have already drifted in which fields they fill. I want one shared way to set up any of these soldier AIs with the common fields, so the tests stay short and consistent. The tests must keep checking the same behaviour.

Today `Armed` builds a `SoldierAI` only. It adds the component and sets `player`, `model`, `posGo`, `flame`, `FireEfect` and the `Walk`, `Shoot` and `Idle` clips. Every other soldier test does the same work inline. `RocketSoldierAI` gets `player`, `model` and the move and attack clips. `HeliSoldierAttackAI` and `EnemyAI_LC` get the `Armed` set without the fire effect. `StairSoldierAI` and `HeliSoldierAI` add `runAnim`. `HeliSoldierAI` gets no flame. So each class takes a slightly different subset, and nothing ties those subsets to what the class actually declares.

These are separate script classes that happen to use the same field names. Probably there is no common base type or interface to write a typed helper against, and I don't want to change the game scripts just to make the tests tidier. So I'll make the helper generic, `Equip<T>` with `T : MonoBehaviour`, and set each shared field by name through reflection. A small `Set` looks up the public instance field with `GetType().GetField(field)` and assigns it only when the field exists. One helper can then hand every soldier class whatever it has of the common set and silently skip the rest. I'll add `runAnim` to the list, because the stair and helicopter soldiers need it.

The values are passed as `Func<object>`, not as plain objects. That matters because some of them have side effects. `GameScenes.Child("FireEffect", ...)` creates a child object, and `GameScenes.Prefab("Flame")` loads a prefab. I only want those to happen for classes that really declare the field, so a script without `FireEfect` does not get a stray child. `Func` needs `System` in scope, so I still need to check the file's usings.

There are a few edge cases. `GetField` is case-sensitive and only sees public fields. `RocketSoldierAI` spells its idle clip `IdleAnim`, so the helper won't touch it and that test keeps assigning it directly, along with `target`, `dieAnim` and the rocket position. If a class had a same-named field of a different type, `SetValue` would throw. That would surface immediately in the test, which is acceptable. Some classes may now receive fields they were not given before, such as `flame` or `posGo` on the rocket soldier, `flame` on the helicopter soldier, or `runAnim` on the plain soldier. Filling a field the class declares should not change the behaviour under test, but I'll watch those tests. The helicopter-drop test calls the helper twice on the same soldier, once for `HeliSoldierAI` and once for the `SoldierAI` in `AIScriptInvoke`. Each call that finds `FireEfect` creates its own child, as `Armed` did before.

Beyond the helper, every call site changes. `Armed` goes away, and its uses in the mission-damage test, the top-enemy activation test and the helicopter-drop test become `Equip<SoldierAI>`. In the top-enemy test, the `StairSoldierAI` is still added by hand with only `model` set. That test is about activation, so I'll leave it alone. The stair test passes the "Mark" transform as `player` and keeps setting `player2` separately. The helicopter-drop test does the same with the drop point.

No test is new here. The existing assertions are what pin this down: health after the mission-nine damage, rocket firing, the stair and jump flags, and the frozen constraints and `isBloodDraw` for `EnemyAI_LC`. They should all pass unchanged, which shows the shared setup gives each AI what it needs. If one fails, it most likely means a newly filled field changes that AI's behaviour, and I'll look into it rather than hide it.